In the interaction diagram utilities, the code that works out a new message's order number and chain number uses placeholder local names like diagramLink2, arrayList2 and reference2. These names say nothing about what the values hold, so the loops over activation messages and branched messages are hard to follow and easy to misread during maintenance. The locals should carry names that describe their role, such as the diagram link of a message or the reference found for a branch entity. Behaviour must stay exactly the same.

In the first loop, the code takes each entity from InteractionModelUtil.CollectMessagesFromActivation(parent) and looks up its shape with FindShapeForEntity, cast to IDiagramLink. If that link's source point lies above sourcePointY, the code reads the entity's order number. It then fetches the entity's branched messages as an ArrayList, sorts them with OrderSorter, and takes the order number of the last one. In the later loop, it walks arrayList backwards, finds a Reference for each entity through diagram.DiagramReference.FindReferenceForOrigin, and takes the chain number from the first hit. Nothing is wrong with this logic. The trouble is that the locals are named diagramLink2, arrayList2 and reference2, and the suffix "2" says nothing about what each one holds.

I'll rename them to messageLink, branchedMessages and branchReference. Each name matches what its value actually is: the link drawn for a message, the list returned by GetBranchedMessages, and the reference found for a branch entity. I'm leaving the outer arrayList and other locals alone so the change stays small. The null checks, the sort, the Count - 1 index and the break all stay exactly as they are. The new names are local to their blocks, so I should check they don't clash with anything else declared in the same method scope.

No behaviour changes, so no new test is needed. Existing tests that cover order and chain numbering for messages with branches should still pass, and a clean build is the main check.